In the Power BI test plan, dropping a connection item (a report, workspace or other model node) onto the plan's page does nothing. Only double-clicking adds it. Dropped items should be added to the plan exactly as double-clicked ones are, so that drag-and-drop works as users expect when building test plans.

The view model's constructor sets up the cancellation source and the workspace collection, seeding it with the "All Reports" workspace. It subscribes to nothing for drops. The cleanup path unsubscribes only the filters-save and visual-rules-save handlers. Adding items is handled by OnDoubleClickedEvent. Going by the summary I'm writing, the view raises EventsHandler.OnChanged with a Behaviour-typed CommonEventArgs under the plan's name when something is dropped. Nothing in the view model listens for that, so the drop is lost.

Rather than duplicate the add logic, I'll subscribe to OnChanged in the constructor and forward the drop to OnDoubleClickedEvent. I pass a new DoubleClick-typed args object carrying the same Name and Data, so both paths stay identical. I filter on TypeId == Behaviour and Data being a BIModel so unrelated OnChanged traffic is ignored. OnChanged is a shared static-style event, so I also unsubscribe it in the same cleanup method to avoid leaking the view model. That way it doesn't handle drops after it's gone.

A test should raise a Behaviour change carrying a BIModel and check the item is added just as a double-click would add it. It should also check that non-BIModel data, or other TypeIds, change nothing.